Several test classes each carry their own copy of a poll-until-true helper, and the copies have drifted. They differ in timeout, in whether they honour the test's cancellation, and in whether they pump the UI dispatcher on each poll. I want one consistent polling behaviour that every test shares, and each suite should keep its current time limit.

In the terminal pane tests, Until starts a Stopwatch and loops while the condition is false. Each pass asserts that less than 10000 ms has elapsed, waits 20 ms without a cancellation token, and calls Dispatcher.UIThread.RunJobs. The other suites have their own variants. ScreenViewsATests uses the same shape with 15000 ms. MainWindowTests and MainViewModelTests never run dispatcher jobs. ScreenViewsBTests runs them only once, after the loop ends. Fixing each copy separately would let them drift again, so I'm moving the logic into one shared static helper. It pumps jobs on every poll, passes TestContext.Current.CancellationToken to the delay, defaults to 30_000 ms, and makes a final check of the condition, failing with "timed out" if it still does not hold.

I'm keeping this file's Until as a one-line forward that passes 10000, so the existing call sites and the limit stay the same. The System.Diagnostics using can go. One subtlety is that the new limit counts 20 ms steps rather than measuring wall-clock time, so if the delays run long the real wait can exceed 10 s. I accept that for tests. The terminal tests that already use Until should keep passing unchanged, and they are what verifies this.